On Mono, opening the orders form fails while it is being set up. The designer sets the NDoc sort on the orders and payments binding sources during BeginInit/EndInit, and Mono refuses Sort in that state. The form should open on Mono, with both lists still sorted by document number.

Right now InitializeComponent sets Sort = "NDoc" on dsPaymentsBindingSource (DataMember "dtCash") and on dsOrdersBindingSource (DataMember "dtOrders"). Both calls sit next to DataMember and DataSource, inside the ISupportInitialize BeginInit/EndInit bracket. Mono does not accept Sort while a BindingSource is still initialising. It probably can't resolve the column before EndInit has bound the list. So the fix is to keep the same sort but apply it later. I'll move both assignments to after the EndInit calls and before ResumeLayout. By then the DataMember is resolved against the dsOrders tables, which the typed dataset creates in its constructor. I'll add a short comment saying Mono is the reason, so no one moves them back.

Another option is to set the sort in the form's Load handler, or on the DataView after filling. Keeping it in InitializeComponent changes the least and keeps the ordering in one place. NDoc is mapped into dtOrders by the adapter. I still need to check that dtCash also declares an NDoc column. A test should open the form under Mono without an exception, then check that both sources report Sort "NDoc" and list rows in NDoc order.